Choosing the trials from the trials select screen (Right, then accept) should start the trials tutorial on the Pretrialgrounds level: the demon as the only player, The Referee in place, the other tutorial characters on the spawn points, and the tutor's dialogue moving through its opening lines. In the example project this does not play out properly yet, and no test covers the flow.

The example level builder gives every level's PlayerSpawn the same BallSpawnRuleType, DoNotSpawn. The Pretrialgrounds tutorial probably expects the NoBall rule instead. Under DoNotSpawn the scripted part of the level, with the extra characters appearing and the Referee's lines advancing, likely does not happen as it would in the real game. Switching every level to NoBall looks tempting, but it would change behaviour for the other levels and the tests that rely on them. So I only pick NoBall when the level name is "Pretrialgrounds" and leave DoNotSpawn for everything else. This needs a check that the name the builder sees matches the LevelName that Trials reports.

The test should pin the whole opening sequence. It should check that the state is Trials on "Pretrialgrounds" and that there is a single player whose character short name is "demon". The Referee should stand at (7, -3, 0) with LastMoveDirection left. After some frames, The Apprentice, The Challenger and The Demon should each sit on a spawn point other than the one the player took. Then the three dialogue lines should appear in order, the first two each advanced with Space after a fixed wait. The frame counts are tuned to the tutorial's pacing, so they are the fragile part and may need adjusting if the pacing changes.